The control crashes with a null reference exception when it handles a segment that exists but has no leg attached. The "leg made of islands and island lanes only" check should skip such segments instead of throwing, so rendering or layout can go on normally.

The condition under the "Leg made of islands and island lanes only" comment guards only against `segment` being null. It then reads `segment.Leg.SortedLegItems` directly. A segment whose `Leg` is null therefore throws before the `All` predicate runs. That predicate checks each item's `Type`, `DisplayType` and `Lane`, and it already null-checks `s.Lane`, which suggests missing references are an expected state in this model. The simplest fix consistent with the existing `segment != null` guard is to extend the same short-circuit chain with a `segment.Leg != null` check. I prefer that over a null-conditional with a default, because a legless segment should simply fail this branch and fall through to whatever comes next.

I'm not guarding `SortedLegItems` itself. Whether it can be null is probably decided in the leg class, and that still needs a look. An empty collection makes `All` return true, which is the behavior today. A test should cover a segment with a null `Leg` and check that no exception is thrown and that this branch is not taken.